In the bundle service, two methods store a converted list in a local variable and then return that variable on the next line. The variable adds nothing. It should return the expression directly, the same way similar spots elsewhere in the codebase are being tidied, without changing behaviour.

In the bundle service there are two methods that work the same way. The first converts each bundle with _bundleEntityConverter, and the second converts each link row's Document with _documentEntityConverter. In both, the result of Select(...).ToList() goes into a local (result, documents) and is returned on the next line. The locals carry no name that adds meaning and are never used again, so I'll return the expression directly. I'm doing the same cleanup in the form, issue, user context and synchronization code.

The part I must not lose is the ToList call. The comment in the first method says it has to run while the conversion context is still alive, before the using block ends. A lazy Select would defer the conversions until after disposal. So the materialization stays where it is, inside the using. A missing Document is still passed to the converter as null, and the comments stay as they are. Existing tests over these methods should pass unchanged. If none cover it, one test could check that the conversions run before the context is disposed.